Building an NS3459 price request in code does not work cleanly when it comes to the post-number plan. The list wrappers for post-number part types, codes and parts, such as NstPostnrdelTypeListe's PostnrdelType, expose a collection type from the library's own namespace instead of the runtime's XmlObjectCollection. Callers working against the runtime cannot fill and pass these lists consistently. The goal is for these lists to behave like the runtime collection, so a full price request with a plan, its type list and its code list can be built, written and read back.

Today NstPostnrdelTypeListe declares m_PostnrdelType as Welralio.ByggOffice.NS3459.v2012Lib.ns3459.XmlObjectCollection of NstPostnrdelType. Init creates it with the element name "PostnrdelType", the ns3459 namespace, a minimum of 1, no upper bound (-1) and false. The public PostnrdelType property has no setter and returns that same type. So callers receive the library's own collection class and not the runtime's XmlObjectCollection, even though the property carries the runtime's ElementInfoSeqClsCol attribute. The reader and writer probably expect the runtime collection when they walk these attributed members. The sibling lists, NstPostnrdelKodeListe and NstPostnrdelListe, have the same problem.

I will spell out LiquidTechnologies.Runtime.Net40.XmlObjectCollection in full at the field, in Init and on the property. Importing the runtime namespace and writing the bare name would be shorter. But inside the ns3459 namespace the local XmlObjectCollection would probably still win name lookup, so the bare name is not reliable. The constructor arguments stay as they are: the list still needs at least one entry, has no upper limit and starts empty, so it fails its minimum until the caller adds something. The missing setter also stays, so callers keep adding through PostnrdelType.Add.

The same swap goes into NstPostnrdelKodeListe.PostnrdelKode and NstPostnrdelListe.Postnrdel. Around them, a few other things need adjusting. The ns3459 namespace needs a using for the runtime. The booleanFromString call becomes an unqualified Conversions call. Enumerations in ns3459 needs to derive from the outer Enumerations so the group value lists resolve under both names. I still need to check whether other members refer to the local collection type.

A test should build a whole price request. It should include one NstPostnrdelType added through PostnrdelType.Add, one NstPostnrdelKode, and a post with a Postnrdel. It should write that request to XML and read it back, then check that the counts and values survive the round trip.